During an automatic sync, the tray icon's balloons ("Connecting to QuickBooks file...", "Invoice #… import", "Payment Ref #… imported", the totals) and the spinning sync icon are all driven straight from background threads. The tray icon is a UI object and should only be touched from the UI thread. Today this can leave balloons missing or stuck, the animation glitchy, or the app unstable during long imports. Every tray icon update should happen on the UI thread. The sync should keep its current pacing and messages, and the form should stay responsive while a sync runs.

The auto-run body checks this.InvokeRequired. On the worker thread that is true once the form's handle exists, so the code goes on and runs the whole company loop right there. The comment says outright that nothing below is marshalled to the UI thread. Inside that loop, and further down in SyncData, every progress message is a direct call to notifyGrow.ShowBalloonTip, and all but "Import Done!" and "Cannot connect to QuickBooks file." are followed by Thread.Sleep. The icon animation method also sets notifyGrow.Icon, Visible, BalloonTipTitle and BalloonTipIcon directly, then swaps frames every 200 ms while _IsAutoRunning is true. That method probably runs on its own thread. So a NotifyIcon, which belongs to the UI thread, is being changed from non-UI threads. NotifyIcon is a Component rather than a Control, so it probably does no cross-thread check of its own, and that would explain why this never threw an obvious exception.

I want every tray icon access to go through the form's message loop. I won't marshal the whole sync body with Invoke, even though the InvokeRequired branch hints at that. Doing so would run the QuickBooks connection, the imports and all the Thread.Sleep calls on the UI thread, and the form would freeze for the whole sync. Instead, only the individual notifyGrow calls get handed over.

For the balloons I'll use BeginInvoke with a MethodInvoker lambda. The worker already sleeps after most balloons to pace them. A blocking Invoke would add nothing except a chance to stall the worker whenever the UI thread is busy. BeginInvoke posts in order, so the balloon sequence stays the same. The lambdas capture invo, payment, invoices and payments. invo and payment are declared inside the loop body, so each posted message sees its own item, and the count messages read Count, which the loop doesn't change. The string building now happens on the UI thread, but the text comes out the same.

For the animation I'll use synchronous Invoke. The setup block (clear the icon, make it visible, set title and tip icon) should finish before the first frame is shown. More importantly, the icon variable is reassigned every iteration. With BeginInvoke, a queued lambda could read a later frame, or one already replaced. Invoke guarantees that each assignment lands before the loop sleeps and moves on. The same applies to the final 64.ico assignment, which stays inside its own try with the empty catch.

Some edge cases follow from this. Both Invoke and BeginInvoke need a live window handle. If the form is closing or disposed while a sync or the animation is running, these calls can throw, where the old direct calls probably wouldn't have. In the animation method, that throw should land in the outer try, and the comments say failures there end the animation and are logged. Whether each balloon call in SyncData and the company loop sits inside a try that handles this still needs a look. The payment balloon is inside the per-payment try, so a failure there would be treated like an import error for that payment. I also need to update the comment above the InvokeRequired check, so it says that only the tray icon's balloons are marshalled and the rest still runs on the worker.

To test this, I'd run an auto-sync with several invoices and payments. I'd confirm that the connecting, starting, per-item, totals and "Import Done!" balloons appear in order with the same text. The spinning icon should animate and then settle on the final icon, and the main form should stay responsive throughout. Closing the app in the middle of a sync is worth checking too, to see how the marshalled calls behave once the handle is gone.